The library still talks to Google's OAuth endpoints and the orkut RPC endpoint over plain http, and both the code and the tests assume this. Everything should use https instead. Response unwrapping should also stop depending on exactly one trailing character after the closing brace.

Right now `OrkutConsumer.ServiceDescription` points the request-token, authorize and access-token endpoints at plain http URLs. Its summary comment says this lets the machine's proxy setting redirect them, and `GetOrkutEndpoint` is http too. I'm switching all four to https and dropping that justification from the comment. The response-unwrapping code also needs fixing. It strips every `{"data":` occurrence and then removes the second-to-last character, which only works when exactly one character, such as a newline, follows the wrapper's brace. I'll trim the body, strip the prefix only if it starts the text, and then remove the last character. An empty body, or one that is only whitespace, still makes `Remove` throw, and the comment should say so.

The authorization test currently expects an http authorize URL. It lets `_fixture.Browser` follow the redirects and then checks the final request URI. I'll expect https instead. I'll also walk the chain with the non-redirecting `page` client: first assert that the authorize response's Location starts with the callback URL plus `/?oauth_token=`, then fetch that callback and require success, and finally check `GetSelfProfile`. Probably the fixture browser's redirect handling no longer fits once the endpoints are https, but that still needs a look.